A signal check added to a unit with no stored previous state never records anything. Every pass fails quietly, and signal read errors leave no trace. A new check should count as just started, so its first result is written as a change, and read failures should be logged.

The signal thread reads its previous state once, before the loop, through GetPrethodnoStanje. For a check that has never run, that value is probably null. The state comparisons later in the loop would then throw on every pass, and the catch swallows the error. I default a missing state to MonitoringState.StartMonitoring. That way the first real result differs from the stored one and is written as a change. The ping, ARP and SNMP threads get the same default so all four behave alike. The catch around the signal read sets signalStrength to 0 and returns -1 without saying why, so I add a TextFile.debugWrite call there with the exception message.

The Thread.Sleep(PeriodProvere) sits at the end of the try block, so any exception skips it. I take it out of there. I still need to check that the loop waits exactly once per pass, on both the success and the error path. Otherwise it either spins or waits twice.

A test should cover two things. First, a check with no stored state should write its first result. Second, a check whose pass throws should still wait a full period before trying again.